The Learn component's field and local names are misleading. The image-set prefix is called a URL, although it is a Resources path. The screen ratio is a bare single letter, and the loaded texture is named like a throwaway. Please rename these so the code says what it holds. This makes the screen-size selection and resource loading easier to follow. Behaviour must stay exactly the same.

In Start, the code divides the camera's pixel height by its pixel width and stores the result in a float named h. If that value, formatted to one decimal place, equals "1.5", it switches the prefix field url from "1136/zy" to "960/zy", toggles the background objects and picks m_ZY960. Later it appends index to url, loads that resource as a Texture2D into tmp, and builds a centred sprite from it. The names are the only issue. url suggests a network address, but the string goes to Resources.Load. h reads like "height" when it holds the height-to-width aspect. tmp hides that it is the texture being shown.

I'll rename these to path, aspect and texture. This is purely mechanical: the "0.0" format comparison, the prefixes and the sprite rectangle and pivot stay as they are. The fields are private and the locals are method-scoped, so nothing outside the class should depend on them. I still need to check that every use inside the class is updated, including any reference in the part of the method before the early return. A test only needs to show that both the 960 and 1136 branches still load the same resource names as before.